Several end-to-end tests reach the app through back doors instead of the controls a user touches. The barcode test opens the scanner through an app link and wires the scanner view's renderer by hand, so it would still pass if the home screen's camera button, the scan chooser or the platform's own renderer setup were broken. Tab switching calls the tabbed page's command with a tab model picked from its list, skipping the buttons in the tab bar. The tests should follow the same path a user takes, so that broken UI wiring makes them fail.

Today `BarcodeProductSearchPage` is reached by `OpenAppLink("selratra-app://scan-now")`. The test then finds the `BarcodeScannerView`, asks `Registrar.Registered.GetHandlerForObject<BarcodeScannerViewRenderer>` for a renderer against `MainActivity.Current`, calls `SetElement` on the UI thread, and later disposes that renderer itself. `TapTab` runs `PageFlowManager.TabbedPage.TabTappedCommand` with the matching entry from `Tabs`. Each shortcut skips a layer that can break: the home screen's scan button, the chooser it opens, the renderer the platform attaches, and the buttons in the tab bar.

For the barcode flow I'll start from `TestApp.AtHome()`. On home I'll look among the `StateView`s for the one whose content is a `StateIcon` showing `Images.SCAN_BUTTON_STATE`, and tap its command. The chooser probably shows inside the root page rather than being pushed as a page, so I'll look for `ScanChooserPage` under `PageFlowManager.RootPage`. I'll tap its `ScanCodeTappedCommand` and assert that the result is a `BarcodeProductSearchPage`. The renderer should then come from the platform, so the manual `SetElement` and `Dispose` go away. That leaves `Registrar` and `MainActivity` unused, and with them the `Xamarin.Forms.Internals` and `Obdeno.Droid` usings. I use `First` for the scan button because home might hold more than one matching `StateView`; that choice still needs a look.

The typed-barcode part of the same test keeps using the app link. It isn't about how the scanner is reached, and reopening the scanner through the UI a second time would add nothing. Since `scan` is no longer declared earlier, it gets declared at that point.

`TapTab` will search the tabbed page for a `StateView` whose `CommandParameter` is a `TabViewModel` of the requested type. It then taps that view's own `Command` with its own parameter, so the test relies on the binding the tab bar actually uses. Many `StateView`s carry no parameter or a different one, so the cast has to be a null-tolerant `as` check. `Single` stays, so if a tab ever shows up twice in the bar, the test fails loudly. Finding these views by walking the tree depends on each page's content being reachable. `PageBase` now puts several top-level views into an `AbsoluteLayout`, which `FindAll` should still get through. The test should pin down that the camera button leads through the chooser to the scanner page, that the scanner then works without any manual renderer setup, and that tabs switch through their bar buttons.